The checkout tests cover opening the cash, the comanda and closing the day, but not the money screens around them. Nothing checks adding a service to an open comanda for a chosen professional, paying part by card and part by post-dated cheques, logging a daily expense, reviewing the day's opening history, or leaving change as a tip that a professional later withdraws. The helper that answers Yes to confirmation boxes also does not work under Mono, and it drops the text of other boxes it closes. I want these flows covered end to end through the program's own forms and menus, with working confirmations and visible messages.

Today the confirmation helper's timer, respondeSim_Tick, looks for a MessageBoxForm and a button whose DialogResult is Yes or whose text is Yes or Sim. It clicks that button, or otherwise closes the box. Under Mono the Yes button carries no DialogResult, so clicking it does not answer the box with Yes. The caller's "Sim" branch then never runs. Boxes that are only informational get closed silently, so any message shown while the confirmation is pending never reaches Dialogs.Texts and a test cannot assert on it. I'll set DialogResult.Yes on the box itself when it has a Yes button. For other boxes I'll record the text before closing them. The text comes from the private msgbox_text field and falls back to the form's Text if that field is missing. This keeps the check keyed to the buttons, as now, and doesn't depend on a clicked button's result.

The new flows start from the main window, as a user would. A small helper clicks a named ToolStripMenuItem of Form1 and pumps messages. That is closer to real use than constructing forms directly, and it exercises whatever setup the menu handler does. Several screens print through frmimp. So a second helper reaches the DataGridView inside CrystalReportViewer1, which lets me count and read the printed rows instead of just asserting the window opened.

Some fixtures need adjusting. The professional that Agendamento inserts gets ativo = 'True'. The choice screen and the tip grid probably list only active professionals, so without it the professional may not be offered. Comanda should open the form through Padrao instead of New. That helper probably returns the program's default instance, and the comanda reopens itself after a new service is booked. The assertion on the two-service grid only sees that reopening if the test holds the same instance the program uses.

The tests cover five things. First, choosing a professional in frmfuncionario: an unknown name gives "Profissional não encontrado", and a valid one books a new agenda row on the same OS with that professional, the service at 45 and barra moved to "2". Second, card plus cheque: a blank cheque date in lancacheque gives "A data esta em branco", and once the date is filled the window closes. After finishing, two caixa rows exist, CARTAO 30 and CHEQUE 50, and the cheque appears in Consulta_Cheque with its number and post-date. Third, the daily expense: missing value and missing cost centre are each rejected with their messages and nothing is written. A valid entry lands in despesa and fluxo_caixa and shows in the grid and total, and the search prints one row. Fourth, the opening history: one opening row, and its double-click fills the cash, float, expense and total labels, with three printed rows. Fifth, the tip: too small an allocation is refused, 20 goes to Prof Caixa, a withdrawal over the balance is refused, 5 is withdrawn, and the balance reads 15.

There are edge cases. The cheque test needs the "Visa Credito" payment form, inserted only if absent, so reruns don't duplicate it. The opening-history test clears despesa, caixa, caixinha and sangria first, so totals don't pick up rows from earlier tests. The service's add-on flag is read by column position, so I set ativo and infopro explicitly rather than trusting defaults. The double-click on the history grid goes through OnCellDoubleClick by reflection, since there is no public way to raise it.

Other test classes use the same Mono workaround: they stop the Dialogs watcher and set the box's DialogResult, and PackagesTests also records msgbox_text. Those stay consistent with this helper.